When a user is modified, the buffer handed to the device is allocated without being cleared. Any bytes the marshalled record does not write, such as padding, carry leftover memory to the device. The modify-user request should send a fully defined buffer.

Today the modify-user handler fills confUser, allocates a native buffer with Marshal.AllocHGlobal sized to NET_SDK_CONF_MODIFYUSER, and copies the struct in with StructureToPtr. It then passes the buffer to NET_SDK_SetDevConfig and frees it with FreeHGlobal. Marshal.AllocHGlobal does not clear memory. NET_SDK_USER_INFO has a one-byte shareable field followed by an int, which probably leaves padding that StructureToPtr never writes. Those bytes then go to the device as whatever was in memory before. The delete-user path has the same pattern, so I am moving both call sites to one NetSDK.AllocHGlobal helper that hands back a zeroed block.

I am keeping each call site otherwise as it is, including its own FreeHGlobal. That means the helper must return memory FreeHGlobal can release. Other hand-written allocations across the forms still need checking. A test should confirm that a buffer from the helper is all zero bytes, and that after StructureToPtr the padding bytes are still zero.